The wing practice flow, job 11, lacks a test checking that the server's answer to a practice request becomes the wing's level and experience. The wing screen's progress bar reads those values, so a regression there would show players a wrong bar. I want that behaviour pinned down by a test.

Only a test is added here, in PlayerDataTests, and no other code file changes. So I assume WingData.Pratise already stores what the server sends back. I still need to check that it writes the small level into WingSmallLevel and the experience into Exp, because those are the two values the wing screen's bar reads. The name Pratise is unclear, but I call it as it stands. I get the wing the same way the game does, building a GameManager through WorldTests.NewGameManager and taking WingData from its PlayerDataPool.

The test calls Pratise with a first argument of 0, big level eWT_Eclosion, small level 3 (cast to eWingSmallLevel), experience 40 and a last value of 10. It then asserts that WingSmallLevel equals 3 and Exp equals 40. I am not sure what the first argument and the 10 mean; I think the 10 is probably an experience gain or cap. I leave those two and the big level unasserted until I have read Pratise, so the test pins down only the values the bar uses.